Three of the production order print tests only type values straight into the range text boxes. They never use the lookup dialogs that operators actually use to fill those boxes. The affected tests are unreviewed orders, locked orders and completion print. As a result, nothing checks that a picked order number or sales order number lands in the box and reaches the report's selection formula. I want these tests to seed real rows, pick them through the dialogs, and then assert on the printed filter. This keeps the pick-and-print path from breaking silently.

The three tests in question are Print_unreviewed_orders_by_item_after_switching_the_kind, Print_locked_orders_by_sales_order and Print_completion_of_closed_orders_by_item. Each opens the print page and optionally switches the radio list kind. Each then writes literal values like "M-1"/"M-9" or "S1"/"S5" into the start and end boxes before checking the selection formula that Shown returns. That covers the formula building. It does not cover the frame-and-dialog round trip, which is how the end-of-range box normally gets filled: a selection dialog writes back into the parent form. If a dialog's data source or its write-back target drifted, these tests would still pass.

So I want each test to seed a row with a unique key from Key() and pick that row through the relevant dialog. I'll use the existing Pick helper with the frame page, the target field, the dialog page, the column name and the key. Then I assert that the target box holds the key, and that the printed formula ends with it. That gives me real data through the real UI, which the other dialog-based tests already do with Pick.

For unreviewed orders I switch to the third kind. The radio value is "3", posted back as RadioButtonList1$2. I seed 生产控制_未审订单 with an order of type 'M' for item PPT-1. After the switch I still assert that txtSale2 is absent. I pick txtNo2 through Select_ProductionID_Dialog.aspx on printnoorder_frame.aspx. I set txtNo1 to "0" and expect printnoorder3.rpt with a 生产订单号 range from '0' to the key. That means dropping the old item-range kind-2 assertions from this test, including txtStuff2 and printnoorder2.rpt. Item coverage there is lost unless another test still has it; I should check.

For locked orders I seed an open line ("OP") in 销售订单_订单子表. The dialog selectsaleno_dialog.aspx is meant to list open sales lines, so the status matters. If the dialog doesn't filter like that, the row still shows, but the test name claims it does, so that needs a look. TextBox2 gets the picked sale number. TextBox1 stays "S1" and the date stays, so the formula keeps the 预完工日 clause with the key as the upper bound.

For completion I seed a reviewed order via Reviewed(a, 1, "5"). Status 5 matters here: the formula excludes 状态 9 and 0, and Select_OpenOrderID_Dialog.aspx probably lists only open orders, so the row must not be closed. I pick into TextBox2 and clear TextBox1. The expected printcomplete1.rpt formula then starts with just "<= key", with no lower bound, followed by the status exclusions. An empty start must drop the >= clause, but this Contains check does not pin that down. Then I reuse the same form for the existing item-kind print. Since TextBox1 was already cleared in the first print, the second lambda no longer needs to blank it. It keeps the DropDownList1 selection, the TextBox3 mirror and the radio value.

What the tests should fix in place: the picked value actually lands in the form field, the right report file is chosen, and the exact range text uses the picked key. Unique keys keep runs from colliding with other fixture data. No production code should need to change.